When a player forfeits while its client is still polling the server, it correctly gets its own end-of-game result (a NoGameMessage with WinnerInfo.Self), but the client's polling probably keeps going afterwards. Polling should stop once the game has ended for the forfeiting player, so no further poll requests are sent.

In this test, the second player forfeits and keeps sending PollMessage until the server answers with a NoGameMessage, then checks that its winnerInfo is WinnerInfo.Self. The assertion confirms the result, but nothing confirms that ConnectionManager stops polling after that. The fix probably belongs in ConnectionManager's handling of a NoGameMessage that reports the local player's own forfeit, and that still needs a look. That path has to clear the instance's private pollServer flag, just as a normal game end would, instead of leaving the poll loop running until the game-over screen is dismissed.

The test should pin down exactly this. After the NoGameMessage arrives, it waits with GameHost.WaitFor until pollServer on ConnectionManager.Instance reads false, and only then calls LeaveGameOverScreen. There is no public accessor for the flag, so I read it through reflection with NonPublic and Instance binding flags. This avoids adding a property only for tests. It does tie the test to the field name, so renaming pollServer would break it.